Several partial WPF controls, among them BorderEditor, BackgroundEditor, ArrowPickerPanel, ProductPostBorder and CheckoutWizard, declare their named-element fields and the `_contentLoaded` flag by hand in the code-behind. The XAML build step generates the same members in its partial half, so the declarations clash. The hand-written copies should go so that the controls build cleanly and the markup alone defines these fields.

Today the BorderEditor code-behind ends with a block of internal fields after its dependency property registrations. These cover parentEditor, gridMain, titleText, strokeLine, styleComboBox, valueEditor, the thickness, shadow and opacity editors, borderStylePanel, selectAllButton and the private `_contentLoaded` flag. The class is a partial that implements IComponentConnector, so the XAML build probably generates exactly these members in its own partial half, and the two declarations collide. Renaming the fields or making them private would not help, because the generated side has to own them for Connect to assign them. The clean fix is to delete the manual block and let the generated code supply the fields.

With the fields gone, the only use of `ValteNix.ColorPicker` in BorderEditor was the valueEditor field type, so that using directive can go too. BackgroundEditor, ArrowPickerPanel, ProductPostBorder and CheckoutWizard get the same cleanup. BackgroundEditor also stops claiming IStyleConnector, and it loses linearText, which sits apart from its main field block. I still need to check that each x:Name in the markup matches the field names used in code, and that modifiers such as public on colorGallery or PostTitleText carry over through x:FieldModifier. The real check is that the project compiles and that each control loads with its named elements non-null.